In the Achievements class, IncrementStatistic and UnlockAchievement keep the backend's result in one-letter locals, v and r. Reading these methods means guessing what those names hold. I want the locals to have descriptive names so the methods are easier to maintain. Behaviour must not change: the same analytics messages go out, the cloud save happens each time, and the same values are returned.

IncrementStatistic calls Backend.IncrementStatistic and stores the uint in v. It sends a design message to Analytics with v's string form, calls SaveToCloud and returns v. UnlockAchievement stores the bool from Backend.UnlockAchievement in r, sends an unlock event carrying the achievement name, saves and returns r. The logic is fine. The problem is only that v and r say nothing, so anyone reading has to trace back to the backend call to learn that one is the new statistic value and the other is the unlock result. I'll rename them to value and unlocked. Those names fit the types and what each method returns.

This is a pure local rename. The public signatures, the call order, the analytics payloads and SaveToCloud all stay as they are. The existing comments stay too, including the one noting that analytics fires even when the backend returns 0. Since the locals never leave their methods, no other code needs to change. A test should still pin down two things. IncrementStatistic returns the backend's value and sends that same value as the analytics payload. UnlockAchievement returns the backend's bool.